On Mono, columns of bound grids in the outpatient settlement form take their names from the display name rather than the bound property, so code that looks columns up by property name fails. DgvDetail has a one-off fix after binding, but dgvDiag is still affected. Both grids should expose property-named columns after every bind.

Today DgvDetail is corrected only at one spot. Right after `DgvDetail.DataSource = rows`, a loop copies HeaderText back onto itself and sets each column's Name to its DataPropertyName, because Mono names auto-generated columns by DisplayName. That covers only this one rebind. dgvDiag gets no correction at all, and any other place that sets a DataSource on either grid skips it too. That loop also runs over every column, including any whose DataPropertyName is empty, which would leave such a column with an empty Name.

My plan is to move the fix into the constructor. I will hook DataBindingComplete on both grids so it runs after every binding, wherever it happens. I only rename a column when it is bound (non-empty DataPropertyName) and its Name still equals its HeaderText, meaning it looks auto-generated. That should leave unbound columns and designer-named columns alone, which probably includes the checkbox column added later. Writing HeaderText to itself first keeps the caption fixed before the Name changes. Then I drop the inline loop. A test should bind each grid and check that the columns can be reached by property name, with the headers unchanged.